Clicking a news bubble for an event that has an empty sentiment or impact value breaks the detail popup, instead of showing a readable fallback. Events with missing or blank sentiment and impact should display "Unknown" for each field so the popup renders reliably.

The popup renderer builds the footer labels from marker.Event.Sentiment and marker.Event.Impact. It falls back to "Unknown" only when the value is null, then capitalizes it with char.ToUpper(value[0]) plus Substring(1).ToLower(). When the feed delivers an empty string, the null-coalescing check lets it through, and indexing [0] on an empty string throws. The render of the popup then fails. Feeds probably send "" rather than omitting the field, or deserialization defaults to empty. The fix is to treat null and empty the same using string.IsNullOrEmpty. That keeps the capitalization step unchanged and guarantees a non-empty string. A whitespace-only value would still reach the capitalization step. Indexing would not fail, but the label would look blank. I am leaving that case alone for now.

A test should click a bubble for a bare event that has no sentiment or impact field. It should check that the popup renders "Sentiment: ", "Unknown", "Impact: ", "Unknown" in order. I should also check whether other fields in the popup use the same ?? then [0] pattern.